Some of the VI model's grow nodes do not build against the shared grow-node helpers. A format-into-string node needs its chunk count property never to go below a floor it chooses, including when an out-of-range count is set or read back. Callers that pass their own node type explicitly to the insert-chunk and delete-chunk helpers have no matching form. Grow nodes that recalculate their height with an unqualified call have nothing to bind to. All three should work as they are written, and existing grow nodes should behave as they do now.

Today `ExposeVerticalChunkCountProperty<T>` takes a required `initialChunkCount`. Its setter passes whatever integer it receives straight to `SetVerticalChunkCount` with bottom resize. Nothing stops a zero or negative count from reaching the node, and a node type has no way to state its own lower bound. I want to give the method an optional `minimum`, defaulting to 1, and clamp with `Math.Max` in two places: the setter and the default value. Clamping the default keeps a property's declared default consistent with what the setter would accept. I am also making `initialChunkCount` optional, defaulting to 1, so a node can name only the floor. Existing callers pass an explicit count, so for them only the new floor of 1 in the setter and the default matters. That could change behaviour if any of them relied on setting 0 chunks, so I will check that before leaving the default at 1. I need `System` to be in scope for `Math`.

The static `InsertVerticalChunk` and `DeleteVerticalChunk` take an `IVerticalGrowNode`, so a call written with an explicit type argument has no overload to bind to. I am adding generic forms constrained to `IVerticalGrowNode` that cast to the interface and forward. With the argument cast to the interface, overload resolution prefers the non-generic method over a generic one whose T would be the interface itself. The forwarding call therefore does not recurse, and the test should confirm that. The other option, changing the callers, would touch many nodes for no benefit.

Grow nodes also call `RecalculateNodeHeight()` unqualified, which only resolves if there is an instance member. I am adding a public instance method that calls `VerticalGrowNodeExtensions.RecalculateNodeHeight(this)`. An instance method beats an extension method of the same name, so unqualified calls bind to it. The explicit static call inside it avoids calling itself. This only compiles if the class is itself an `IVerticalGrowNode`, so I need to check that before relying on it.

Tests should cover four things. Setting the property below the minimum yields the minimum. A default below the minimum is raised to it. The generic insert and delete forms give the same results as the interface forms. Calling `RecalculateNodeHeight` on the instance gives the same height as the extension method.